Several combo-box fillers and lookup helpers in this class move through their tables by first casting the typed record (price units, calculation groups, maintenance dimensions, surcharge and accessory lookups, the price record, and the record updated in the price-unit conversion) to IsaRecord. They navigate with GoTop, Recno, GoNext, CurrentKey and FindFirst, and call Update. The casts are noise, make the loops hard to read, and move type errors from compile time to run time. Please call these members directly on the typed records, with no change at all to the entries, lookups or updates these methods produce.

Each of these methods takes a typed record from a factory such as Create_Preiseinheiten or Create_Kalkulationsgruppen, or from a field such as mRecArtDim, lookupNe, lookupZube or recPreis. It wraps every navigation call in a cast to IsaRecord. The price-unit filler walks from GoTop while Recno is above zero and appends "Nr - Faktor" for each row. The maintenance-dimension filler sets CurrentKey to 0 before walking. The two calculation-group fillers turn group numbers into digits or letters. The lookup helpers re-position with FindFirst only when the cached key differs. In the conversion branch, Data.Update is called the same way. The logic is sound. The casts are the only thing I want gone.

The casts are redundant only if the typed interfaces already expose these members, most likely by inheriting from IsaRecord. Only this file changes, so the build proves that for every type I touch. If a member were missing, the direct call would not compile. That is also the case for dropping the casts: a wrong type then fails at build time, not as an invalid-cast exception the first time a combo opens.

The one risk is a subtle one. If any typed interface declares its own member with the same name, for example a GoNext or FindFirst that hides the base one, then calling through the typed reference binds to that member and not the IsaRecord one. The program would still compile but might behave differently. So before I commit I need to check the declarations of IPreiseinheiten, IKalkulationsgruppen and the types of mRecArtDim, lookupNe, lookupZube, recPreis and Data. I am looking for hiding members or separate overloads of FindFirst taking a string and a length. Explicit interface implementations in the concrete classes are not a problem, because the calls still go through an interface that includes IsaRecord.

I am deliberately not reworking anything else these methods suggest, even though the two calculation-group fillers look nearly identical and could share a helper. Merging them, or changing the loops to some iterator, would mix a behaviour-neutral cleanup with real refactoring. It would also make review harder. The extra parentheses in the while conditions go with the casts, including the redundant outer pair around each comparison. Comparisons stay exactly as they are: Recno > 0 as the loop guard, the key widths 2 and 18 with total length 20, the width 5 for the dimension number, and the factor format of 5 and 0. The CurrentKey = 0 resets before GoTop and FindFirst stay, as do the conditional re-find guards in the lookup helpers.

Edge cases keep their current handling. An empty table still adds no rows, apart from the fixed "(keine Wartungsdimension)" entry in the dimension combo. Calculation groups above 15 still add nothing. A failed FindFirst on recPreis still returns 0 early. Because only the call syntax changes, evaluation order and the number of navigation calls are identical.

Tests should pin down observable output rather than the syntax. The price-unit combo should list the same entries, in table order, for a small fixture. The dimension combo should start with the no-dimension entry, followed by the padded numbers and names. The calculation-group combo should map 10 to 15 to A to F and skip higher numbers. Repeated surcharge or accessory lookups with the same key should not re-search. A missing price record should give 0, and the price-unit conversion should still persist Pe, Gebinde and Preiskz through Update.